In the car update, the value passed to HandleMotor as the first argument holds the clamped, scaled steering angle, but the local is named `speed`. Readers take it for velocity and get confused. The name should say it is steering, with no change in how the car drives.

Right now the update method declares a local `speed`, sets it to the negated steering angle clamped to ±100 and divided by 150, and passes it to HandleMotor together with `acel`. Nothing about it is a speed. It is the steer input, with the same meaning as `cp.steer` in the ghost car's playback. The misleading name is the whole problem. The arithmetic, the gear rules and the brake handling are fine and stay as they are.

I'll rename the local to `steering` at its declaration, at the assignment and at the HandleMotor call. The value and the argument order stay exactly the same. I could rename HandleMotor's parameter instead, but that still needs a look in the base class, so I'll keep this change local. The ghost car's FixedUpdate gets the same cleanup: it passes `cp.steer`, `cp.accel` and `cp.gear` directly instead of copying them into locals, one of which is also called `speed`. This is behaviour-neutral, so an existing drive or replay check should give identical steering values, for example an input of 75 still gives -0.5.